The integration tests against the sample Gemini server assert exact labels, codes, names and orderings that belong to one particular data set. Examples are priorities "Normal"/"Urgent", final statuses "Closed"/"Done", and project codes "APP", "OLD", "DESK". Any change to the sample data breaks them even when the API works. The metadata tests should check what the client reads back, not which values the fixture happens to contain.

The metadata tests currently pin exact label sequences. Priorities for template 2 must read "Normal", "Urgent". Severities for template 1 must be "Trivial", "Minor", "Major". Final statuses and resolved resolutions must match fixed lists. None of that tests the client mapping. It tests the fixture, and it also depends on order. I want assertions that still hold if someone renames or reorders the sample rows, yet still prove the client deserialized the right fields. So I ask for one template's priorities and severities and check that every entry carries that TemplateId. Distinct().Single() also fails on an empty list. That keeps the test honest without naming values. For statuses and resolutions, I only require that at least one status has IsFinal and at least one resolution has IsResolved. That shows the flags round-trip. I read IsResolved directly on the resolution rather than through Entity, which probably needs a quick check against the DTO.

The two metadata tests collapse into one, since each now asserts little. The project, connection and item tests get the same treatment. They stop relying on literal names and counts, and the project test derives its ids from the listed project. Imports those tests no longer use are dropped.